The splash screen's logo picker has to keep choosing artwork by UI language now that the language enumeration belongs to the localization tables. Korean, Traditional Chinese and Japanese should get their own logos and everything else the English one, and the window must still build.

LogoImage switches on LocalizationTable.GetLanguage() and matches bare Language.Korean, Language.TraditionalChinese and Language.Japanese, with a discard arm that returns Bi_en.png. The enumeration now lives in Launcher.Tables. SplashWindow is a WPF window, so a bare Language inside it probably binds to the Language property it inherits from FrameworkElement, an XmlLanguage, rather than to the enum. Adding a using directive would not fix that, because the member lookup wins.

Writing Tables.Language in each pattern resolves from the Launcher namespace, assuming SplashWindow sits under it, which I still need to check. It is the smallest change and avoids a type alias. I also need to confirm that GetLanguage returns this enum, and look for other windows or controls that use a bare Language the same way. The None and English values both fall through to the English logo, as before. A test should set the UI culture to ko-KR, zh-TW, ja-JP, en-US and fr-FR, the way TableTests does with WithUiCulture, and check which pack URI is returned. It will probably need an STA thread to create the window.